Every data-access method in this controller builds its MySQL connection from a literal connection string written inline. The same goes for the other controllers in the project. The helpdesk, his and his_db databases on their different servers are each repeated across many methods. Changing a server, credential or option for an environment means finding and editing every one of those spots, and it is easy to miss one. All database connections should resolve their connection string through one shared point, so they can be adjusted centrally. Today's targets and query behaviour must stay unchanged.

Right now each method creates its own MySqlConnection straight from a hard-coded string. Get_Doctor_Short_Code_Quametro, Get_Staff_Short_Code_Quametro, Get_Doctor_List_Quametro and Get_Extension_List_Quametro all point at the helpdesk database. Get_PHC_Details_for_PHC_Followup_for_Individual uses the his database, with its user, password and the "Convert Zero Datetime=True" option. The follow-up insert and update, Get_PHC_Details_for_Call_Back_Patient_List, its _Updated variant and Get_Summary_Report_MHC_Followup all use his_db. Get_PHC_Details_for_PHC_Followup opens two connections, one to his and one to his_db. Nothing ties these strings together, so a change of environment means editing every copy.

The root of the problem is that the connection string is decided at the call site. I want every construction to go through CommonClass.getconnection, with the existing literal passed in as the argument. The helper then owns the final decision about what string reaches MySqlConnection. The call sites stop caring, and the literal they pass still documents which database each method means to reach.

I considered moving every string into named configuration entries and reading those directly. That would mean inventing a key for each distinct target and rewriting every constructor around a lookup. It would also give up the current string as an obvious default. Passing the literal through a single helper is a mechanical, uniform edit. It stays identical in behaviour as long as the helper hands back what it receives, and any remapping can later live in one place. I still need to look at how getconnection treats its input, so that I know whether it passes the value through or substitutes it.

A few edge cases need care. Get_PHC_Details_for_PHC_Followup needs both of its connections wrapped, not just the first. The insert and update methods create their connection inside the try block rather than before it, and the wrap has to stay there so the existing exception handling is unchanged. The his string carries the "Convert Zero Datetime=True" option, and it must reach the driver intact. Some methods read zero dates, and dropping the option would change how they parse. In other controllers the same kind of string spells the password key as "Password" rather than "password". The helper should not rely on exact key casing if it ever inspects the string.

This is not just one file. The same literal-constructor pattern appears in other controllers that use his_db, his, hall_booking and qms, sometimes under a variable named connection or myConn1 rather than con. They all need the same wrap so no method bypasses the central point. I will search the whole project for every remaining direct construction from a string literal, including ones in files I am not otherwise touching.

A test should check that with no override in effect, each of these methods builds its connection with exactly the string it uses today. That includes both connections in Get_PHC_Details_for_PHC_Followup and the zero-datetime option. It should also check that a configured override in the helper is what actually reaches the connection, for at least one helpdesk, one his and one his_db method. A simple search-based check that no MySqlConnection is constructed directly from a literal would guard against new methods slipping past the shared point.